In the controller settings form, saving fan start delay or presence off delay takes a lock on the form and writes the value with SetMaskValue. If that write throws, the lock is never released. The UI thread can still re-enter the lock, but any other thread that waits on the same lock is stuck for good. This probably includes a background communication thread. We want the lock freed on every path, whether the write works or fails. The error handling users see today should not change.

Four places save these two settings: two for fan start delay and two for presence off delay. Each one checks that the typed value is within 0 to 255, calls Monitor.Enter(this), builds hodnota, and calls SetMaskValue with mask 0xFF00. Fan start delay goes to register 40 + FA_MB_OFFSET and presence off delay to 37 + FA_MB_OFFSET. It then sets lastvalue and only after that calls Monitor.Exit(this). Nothing in between guards the Exit. An exception from SetMaskValue, or from the conversions before it, jumps straight to the enclosing catch with the monitor still held. The existing comment admits this. It relies on the monitor being reentrant so the UI thread can go on. That argument only covers the owning thread. Any other thread that locks the form, probably the one that polls or talks to the device, blocks forever. Each failed save on the UI thread also adds to a count that nothing ever brings back down.

The fix is to put everything after Monitor.Enter(this) inside a try, with Monitor.Exit(this) in a finally, at all four sites. Enter stays outside the try. If Enter itself fails, the lock was never taken, and calling Exit would throw SynchronizationLockException and hide the real error. The lock statement would compile to about the same thing. I keep the explicit Enter/Exit calls because this code already uses them. That keeps the change small and easy to compare with the old code, and I avoid reshaping the handlers.

Edge cases: the finally runs before the outer catch, so by the time the user sees the error path, the lock is already free. lastvalue is still set only after SetMaskValue returns, so a failed write does not record the new text as the last good value. The range check and the else branch stay outside the lock and are untouched. The hodnota calculation does not change either. Fan start delay is still divided by 10 and rounded by Convert.ToInt64 before the shift, and presence off delay is still shifted unscaled. I only re-indent the body where needed.

I also need to rewrite the comment above the fan start delay Enter. It should say that the finally releases the lock before the catch runs, not that reentrancy hides the leak. Other places in the project that lock on the form with bare Enter/Exit pairs probably have the same weakness and are worth a look. This task covers only these four.

A test should make SetMaskValue throw for each of the two settings. Then, from a second thread, Monitor.TryEnter on the form should succeed right away. Without the fix it fails. The test should also check that lastvalue still holds the previous text after the failure. A normal save should still write the same masked value to the same register as before.